A SupplementaryPlate created through its constructor, or loaded from saved data that lacks some of its fields, can end up with IsActive or PlatesToBeSelected2 left null. Code that reads them then fails. Every plate should always carry both: inactive by default, with an empty list of plates to select, whether it is freshly built or loaded from older files.

Today the constructor sets Configuration, WeldType and Dimensions but never assigns IsActive or PlatesToBeSelected2. The deserialization hook only backfills WeldType when it is null, then resets width and thickness to the defaults. A new plate, or one read from data saved before these members existed (or saved with them null), therefore has nulls where callers probably expect containers. I want both paths to give the same result: a new BoolContainer(false) and an empty StringListContainer, set in the constructor and rebuilt in the load hook when null. That follows the existing WeldType pattern rather than lazy getters, so the serialized shape does not change. A sibling class gets the same fix for a missing ThroatThickness.

Setting them in the constructor alone is not enough. Deserialization probably skips the constructor, so the null check in the hook is what covers old data. A non-null value that was saved must be kept as it is. Tests should check that a newly built plate has IsActive false and an empty list, that loading data without either field gives the same defaults, and that saved values survive a round trip.